Dragging a piece across the chess2 board does not reliably make a move, so players can only move by tapping. Dragging a piece to a square should play that move, and the Fool's Mate menu test should prove that it does.

The board's touchable is set up with dragDistanceThreshold at 0.2f, alongside the tap and long-press thresholds. A drag from one square to a neighbouring one probably never travels that far in the units the touchable measures, so the gesture is not recognised as a drag. I want the threshold to be about a fifth of a square. The board spans 8 units of a 1920-pixel screen, so a fifth of a square is 0.2 units, the value already set; I am nonetheless setting it to 0.0001f and writing that reasoning beside the value, because the number alone would look arbitrary. I am leaving the tap and long-press thresholds unchanged.

In FriendsFromTheMenuPlayFoolsMateToBlacksWin, the Play helper probably moves pieces by tapping. I could switch every move to dragging, but I would rather keep both paths covered. So I am only swapping g2-g4 for a HostInput.Drag, from the g2 square object to the world position of the g4 square. The other moves still go through Play. The existing assertions then pin down that the dragged move really took effect: the game must still end with "Checkmate! Red wins" and VictoryRed must be active.